TreeBranch has several spots that read worse than they behave. A boolean called isDecayed is actually true for every branch that is not a stump, and it needs a comment apologising for its own name. The shrink routine hard-codes its rate twice. One method parameter is capitalised unlike the rest. The swipe handler reuses the "wind" wording copied from the wind handler. I'd like these cleaned up so the names say what they mean, with tree growth, shrinking, swipe and wind behaviour, and vertex colouring left exactly as they are now.

The growth step in TreeBranch sets isDecayed to !isStump and then gates the whole lengthening block on it. The comment above it admits the name is backwards: the flag is true for live, non-stump branches. Anyone reading "if (isDecayed)" would assume decayed branches grow, which is the opposite of the truth. The fix is to name the flag after what it controls. I'm calling it canLengthen and keeping the short note that stumps only thicken. Flipping the flag's meaning is the wrong move, because every use would then need a negation. The value stays !isStump, so stumps still skip lengthening.

The shrink routine computes width as width minus dt times 2f/10f and length as length minus dt times 2f, each clamped at zero. The 2f appears twice and the width rate is derived from it, so they should share one named constant. I'll use SHRINK_RATE. I still need to check that it is declared in the class and equals 2f. The comment above the scale lines says width shrinks at 0.2 per unit of lifeTime and length at 2, and that comment stays, so the constant must keep those numbers true. If it doesn't exist yet, I'll add it next to the class's other constants.

PruneBottomMesh takes a parameter named SplitPointWorld. It's the only PascalCase local in sight, and the local it feeds is already splitPointLocal. I'll rename it to splitPointWorld. This is a private method and the rename only touches the parameter, so callers, which pass it by position, are unaffected. In SetVertexColors, origin2 becomes localOrigin. The value really is the origin transformed into local space, and "2" only hinted at the Vector2 cast. The colour lerp and the comment about negative lerp values clamping to the default colour stay as they are.

The wind handler and the swipe handler both copy currAngle into currentAngle and then overwrite it with Mathf.DeltaAngle(0f, currentAngle). I'll collapse each into a single initialisation from Mathf.DeltaAngle(0f, currAngle). The result is identical, since the intermediate assignment had no other use. In the swipe handler, the deflection factor is called windAmt and the comment describes wind, but the value comes from the swipe amount, scaled by Mathf.Lerp(0.02f, 0.5f, depth / tree.maxDepth). I'll rename it swipeAmt there and keep windAmt in the real wind handler. The random jitter, the LerpAngle call, and the LeanTween rotation with its 0.75f * time duration don't change.

There are few edge cases, because nothing should behave differently. The one real risk is the constant: if SHRINK_RATE has a different value, or is a float field someone can mutate, shrinking changes silently. I'll confirm it's a const of 2f. I'll also make sure none of the renamed locals shadow fields. If a field named localOrigin or swipeAmt already exists, the meaning could change without any compile error. The integer division guard in the depth lerp stays as it is because of the (float) cast.

A test should pin down behaviour rather than names. A stump given growth time must keep its length while a non-stump below defaultMaxLength must get longer. A shrinking branch should lose 0.2 width and 2 length per unit of lifeTime and never go below zero. Given fixed inputs and a seeded Random, the swipe handler should produce the same target angle as before.